When the server downloads a show from a ReplayTV unit, nothing in the guide database records that the recording was downloaded. Even if something did, the unit's guide is rewritten whenever its recordings are read again, and that would wipe the mark. Downloaded recordings should stay marked in replayguide across re-reads, so that scripts and pages looking for shows not yet downloaded get the right answer.

The replayguide table has a downloaded column, but it is a plain TEXT column with no default. Rows written by the guide save therefore probably leave it NULL unless the insert fills it in. A query for shows where downloaded is not 'true' has to treat NULL carefully, and under SQL comparison rules NULL never matches. Giving the column DEFAULT 'false' in the CREATE TABLE statement makes every fresh row explicitly not downloaded. CheckTable compares the definition text, so the changed statement will probably make it rebuild or alter the existing table. That needs a look to confirm the existing rows survive.

The default alone is not enough. The guide refresh deletes all of a unit's rows by serial number and then re-inserts them, which resets the flag. So before the delete I need to collect the showids already marked 'true'. After SaveGuideAsXML, inside the same transaction, I set them back to 'true'. DownloadShow then marks the row once the file is complete. A test should download a show, check that downloaded is "true", restart the server so the unit's recordings are read again, and check the value is still "true".